Sending feedback from the feedback window is unreliable. The form fields are read from a background thread, and the window tries to show the result message and close itself from that same thread. This can throw cross-thread exceptions or fail silently. Sending should still run in the background, but showing the success or error notice and closing the window should work every time.

Today SendFeedbackClick starts a Task.Run and then hides the window. Inside it, the code reads the UserName, Email, Message and AttachedFilePath properties to build the MailMessage and attach the file. It calls EmailSender.Send, then calls Global.MainWindow.ShowInformation and Close directly. All of that runs on a thread-pool thread. These properties probably wrap form controls, and WinForms controls must only be touched on the thread that owns them. Both the property reads and the Close/ShowInformation calls can therefore throw cross-thread exceptions, or behave unpredictably, after the window is hidden.

I'll capture the four values into locals on the UI thread, before Task.Run, and build the mail from those. Once EmailSender.Send returns, I'll marshal the notice and the Close back with BeginInvoke. I prefer BeginInvoke over Invoke so the worker never blocks waiting on the UI. Keeping Task.Run keeps the send off the UI thread. Hide still runs right away.

The attachment rule stays the same: attach only if the path is non-empty and IoUtils.FileExists is true at send time. BeginInvoke needs the form's handle to still exist. Hide keeps the handle, so it should hold.

A test should check that the success and error texts show up and that the window closes without cross-thread exceptions.